When a cashbox report is printed or exported, the subtitle's cost-center name and granularity text come from whatever the controls show at that moment, not from the data on the grid. If the user loads a report and then changes the cost center or granularity without reloading, the printed header no longer matches the figures. The header should describe the parameters the grid's data was actually loaded with, so the printed output is not misleading.

Right now the report context builder makes the subtitle from live UI state. It joins the cashbox display text with GetGranularityDisplayText() and a center name built from _selectedCenterId and LkpCostCenters.Text, and it does this when the print or export runs. The grid, though, was filled earlier in the load path, where Gc.DataSource is set and then populateGrid is called. If the user changes the cost-center lookup or the granularity selector between loading and printing, the subtitle describes parameters that were never used for the bound rows. The header and the data drift apart.

The fix I want is to take a snapshot when the data is bound. Right after Gc.DataSource = result and before populateGrid, I store the center-name text and the granularity text in two new fields. The context builder then uses the snapshot and only falls back to the live computation when the snapshot is null, which covers the case where nothing has been loaded yet. That keeps today's behaviour there. I could stop people from changing the controls after a load, or clear the grid when they do, but both change the UI a lot more than is needed. A snapshot is small and local.

Some edge cases. For "all centers" (id 0) the snapshot holds string.Empty, not null, so the fallback will not bring back a center the user picked later. That is the behaviour I want. The snapshot is also written for an empty result, since the empty result is still bound. I am leaving the cashbox display part alone, because it reads _isAllCashboxesMode and the selected-cashbox fields; I should check whether those can also change after a load. A test should load with center A and one granularity, switch both controls, then build the context and assert that the subtitle still names A and the original granularity.